Several code comments still point readers to partial-class files by numbered names such as UniteApp.5.cs, and those files now carry descriptive names. Anyone following a comment to the readable light-step code finds no such file. The comments should name the files as they exist today.

Two comments here send readers to UniteApp.5.cs. One sits on isEnabled, isBusy and hasPriority, and the other is the summary of UpdateDeviceStatus. That piece is now UniteApp.LightStep.cs, so the pointer is dead. Nothing flags it because it is only comment text, and the compiler never sees it. I am not changing any behaviour. I am only rewriting the file name inside the existing sentences so the explanation and the field declarations stay as they are. Keeping the old numbers or adding a mapping note would make readers translate every time, so I will not do either.

The same stale pattern runs through the other platforms' classes, including TeamsApp, WebExTeamsApp and the ExchangeApp and ManualApp references. Those need the same treatment in one pass. I will also search for any leftover ".N.cs" mention. There is nothing to test at runtime. The useful check is that every file a comment names actually exists after the rename.